The room data sheet opened from the room list shows two pairs of previous/next buttons when its tool bar is an icon bar: the bar's own pair and an extra "<"/">" pair. Only one pair should appear. Also, after stepping to another room, the buttons' enabled state goes stale; at the first room only "next" should stay enabled. Users need navigation that matches the list position.

Right now _DrawNextPrevMenus takes the window's ToolBar, or makes a new one, and always appends IDM_PREVIOUS and IDM_NEXT as "<" and ">" items. When the window already has a _DropDownToolBar, that bar carries its own previous/next (1092/1091), so the appended pair duplicates them. The narrowest fix is to skip the append when the bar is a _DropDownToolBar and keep appending for plain or newly made bars. I won't strip the icon bar's own buttons, because other windows probably rely on them. DisableEnableToolBarItems still runs in both cases.

The stale state comes from MenuCommand. It calls base.MenuCommand and then forwards to oContainer, and nothing refreshes the buttons after the container has moved. I'll call DisableEnableToolBarItems right after oContainer.MenuCommand, inside the null check, so the buttons follow each step. Whether DisableEnableToolBarItems finds the icon bar's 1092/1091 items is worth checking.

The test opens the second room's sheet and finds the nav items by tooltip or by "<"/">". It should assert that there is exactly one of each. It then clicks previous, expects the first room, and expects previous disabled and next enabled.